The quotation file-number and approval operations on the order confirmations class exist as public methods but are not tied to the IOrderbevestigingen interface. Callers that work only through that interface cannot reach them. Wire them to the interface so consumers can use them through it and tests can replace them.

Right now DossierVoorOfferteAsync and OfferteGoedkeurenAsync in the Documenten namespace are plain public Async functions with no Implements clause. Code that holds an IOrderbevestigingen therefore cannot call them without casting to the concrete class. The fix is to add Implements IOrderbevestigingen.DossierVoorOfferteAsync and Implements IOrderbevestigingen.OfferteGoedkeurenAsync. It is the same pattern already used for FilterKeuzesAsync, and the same kind of wiring is going on in the offertes, Slack and wensen classes. I am not adding a wrapper or a separate adapter, because the Implements clause is the form the codebase already uses.

One catch is the tuple return. The current signature names the elements dossierId and bericht. I write it as Task(Of (String, String)) so it matches the interface member exactly. That interface member probably has to be declared first, or checked if it already exists, with the same parameter list (offerteId As String, maken As Boolean). Callers that read .dossierId or .bericht still need a check. Tests should mock IOrderbevestigingen. They should confirm that both results are empty when the quotation has no file and maken is False.